The board control code is littered with the bare number 81. Sometimes it means the count of board squares, sometimes the "no square" result from hit-testing or piece search, and sometimes the base offset for hand-piece ids. A reader can't tell which meaning is intended without reading comments, and the comments repeat the magic number. I want these sentinel and bound uses expressed through the existing named square-count constant. Behaviour must not change. The goal is code that is easier to read and harder to get wrong when someone touches mouse handling, drawing or editing.

Right now the board control loops over pieces with `from < 81`. It compares the result of `boardCoord.GetBoardPos` against 81 in the left-button down and up handlers and in the edit-mode handler. It compares `SearchPiece` results against 81 to decide whether a king should flip owner. It treats `squareId == 81` as a drop onto a piece stand. The coordinate helper returns 81 from `GetBoardPos` in three places: when the point is outside `InnerRect`, when the rank is out of range, and when the file is out of range. It also uses 81 as the split between board squares and hand-piece ids when building rectangles.

The problem is not a wrong value but a meaning hidden behind a literal. The same 81 plays three roles that all happen to equal the square count. `Square.NSQUARE` already names that count. Using it on both sides of each comparison ties the producer, `GetBoardPos`, and the consumers together. If someone edits one side, the link stays visible. I'd rather reuse `NSQUARE` than add a separate "invalid square" constant. Every consumer depends on the sentinel equalling the count. The hand-piece encoding literally does `square -= 81`. So a distinct name would suggest an independence that doesn't exist.

The change has to land together in the board control and the coordinate class. Otherwise producer and consumer would spell the sentinel differently. `SearchPiece` lives elsewhere and probably returns the same value. I should confirm it really returns `Square.NSQUARE` rather than some other "not found" value before I lean on that in the comments. I'll also update the comments that say "81 means…" so they don't keep the magic number alive. The comments that describe the squares as 0..80 or the hand-id layout can stay, since they explain the encoding rather than restate the constant. The `InnerRect` check and the rank and file range checks themselves stay as they are.

A test should pin down a few things. A point outside the board and points just past rank or file 8 give `Square.NSQUARE`. Squares 0 and 80 hit-test normally. The drawing loop still covers all 81 squares. The king-owner switch still triggers only when the opposite king is absent.